When a validated archive lacks its activity (.cds) file, Traiter throws a generic "file not found" error that does not say which file is missing. The error should name the expected file, such as finess.2017.5.BilanSE.cds, so users know what to fix. The .sta check deserves the same.

Today Traiter checks for the .cds with Directory.GetFiles(rep, filterOrig). If nothing matches, it throws new Exception(Message.ERREUR_TRA_FICHIER_INTROUVABLE). The .sta check does the same with ERREUR_STA_FICHIER_INTROUVABLE. The text is fixed, yet the name that must match exactly is already in filterOrig and filterOrigSta. I'll pass those names into the messages with String.Format, so the resource stays in one place instead of being joined in each call site. Both message constants probably need a {0} placeholder to make this work, so I still have to check them in the Message class. The test expects exactly "Erreur de présence du fichier : " followed by the file name.

For the test, the CreerArchive helper always writes the .cds. I'll let it skip the .cds entry when cds is null and update its doc comment to say so. The new test builds an archive with only a .sta and calls Traiter through Outils.Appeler. It then asserts that the thrown Exception message equals the prefix plus Cle + ".BilanSE.cds". That pins down both the wording and the substituted name.